The tree-view handlers in the cloud views check whether a selected or unselected item is a FileTreeNode and then cast it again with `as`, sometimes twice on one line. This is noisy and repeats the type test. I want these checks tidied so each node is tested and bound once, with behaviour unchanged.

In this file, two loops walk tree items: one over `e.ItemsToUnSelect` and one over `treeView.SelectedItems`. Each does `item is FileTreeNode` and then `(item as FileTreeNode)` to set `FontColor`. The first loop copies `DefaultFontColor`. The second sets `System.ConsoleColor.Black.ToString()` before clearing the selection with `SelectItems`. The redundant `as` repeats the runtime type check on every access and hides what the code means.

I'll switch to C# type patterns (`item is FileTreeNode fileNode`) and use the bound variable. This is better than a single `as` with a null check because it keeps the guarded block and binds the node exactly once. Semantics stay identical: null or other types still fail the test. The same cleanup applies to sibling views, including `RecycleTreeNode` handling and spots that declare a local right after the check. The build must target a language version that supports patterns. No new tests are needed beyond the existing font-colour behaviour on select and unselect.